The tab control has no way to tell which tab header sits under a given point. Without that, clicks and drag-and-drop over the headers cannot be mapped to a page, for example when the designer drops controls onto a page. GDI font handles created for the tabs also need to be freed so they do not leak.

The native interop class already declares CreateFontIndirect and a SendMessage overload taking int wParam and lParam. It has nothing to release a GDI object and no types for the tab control's hit-test message. Any font handle created through CreateFontIndirect therefore probably lives until the process ends. I'm adding a DeleteObject import from gdi32 so the owner can free the old HFONT when it replaces or disposes it. That caller still needs a look to make sure it frees the handle only once and only after the control has stopped using it.

For hit testing I'm declaring a sequential TCHITTESTINFO struct with a System.Drawing.Point and a flags field. Point is two ints, which matches the native POINT layout, so I can reuse it and skip a separate struct. HitTestFlags is a [Flags] enum with NOWHERE, ONITEMICON and ONITEMLABEL, plus ONITEM as the OR of the two. The existing SendMessage takes an int lParam, which cannot carry a struct, so TCM_HITTEST will need a ref-struct overload. A test should confirm that a point over a header returns that tab's index and a point elsewhere returns -1.